When a module does not state its alignments, the default for 64-bit floats comes out as 4. The A2L convention is 8 for that case. The wrong default misplaces FLOAT64 values in record layouts and gives wrong addresses for anything that follows them. The default should be 8.

In ModuleCommon, every alignment field starts from a public const default: byte 1, word 2, long 4, float32 4, and AlignmentFloat64Default is also 4. The XML doc on the fields repeats that list ending in "4 and 4". So a module that never gives ALIGNMENT_FLOAT64_IEEE gets 4-byte alignment for doubles. That is not the standard default for 64-bit floats, and it shifts offsets wherever a FLOAT64 follows a smaller element. The fix belongs in the constant itself, not in a special case at a call site. That way the initializer for the float64 alignment field and any code that reads the const both pick up 8. I also need the doc comment to say "4 and 8" so it does not contradict the code.

Explicitly stated alignments still override the default, so only the unstated case changes. I should probably check whether any serializer skips writing an alignment when it equals the default. If so, output for modules that explicitly set 4 would now include it. A test should load a module with no alignment block and assert that the float64 alignment is 8. It should also check that an explicit value of 4 is kept.